Two problems in the house economy tick. First, colony income crashes when a house has no home system: the income tick dereferences the home system without a check, while the report treats a missing home system as generating nothing. Second, the gross income bonus is computed from the previous tick's gross income instead of this tick's base. That compounds the bonus and makes it lag by one tick. Both should behave consistently and predictably.

TickColonyIncome calls House.HomeSystem.Get<StarEconomy>() directly, so a house without a home system throws. The doc comment even notes that the report differs here. The report already treats a missing home system as zero wealth, so I want the tick to do the same. I'll use a null-conditional on HomeSystem and fall back to 0 wealth when the StarEconomy lookup yields null. The bonus fraction is still computed from EconomyDom, so the bonus and the total both come out as zero. That covers a missing StarEconomy component too, not just a missing system. I'll update the comment to say a missing home system generates no wealth. Guarding at the call site is simpler than making HomeSystem non-null everywhere, and it mirrors the report.

In TickGrossIncome, the bonus is GrossIncomeThisTick times the fraction, but GrossIncomeThisTick is only reassigned on the next line. So the bonus uses last tick's gross, which already includes last tick's bonus. The bonus compounds and lags. It should be BaseGrossIncomeThisTick times the fraction. Tests should check that a house with a null HomeSystem ticks without throwing and gets zero colony income. They should also check that with base 100 and fraction 0.25, gross income is 125 every tick, with no growth across repeated ticks.